Every place that hands a `CrmName` to the SDK has to write `(string)CrmName.x`, whether it builds a query, an `EntityReference` or a message string. That noise is repeated across the Sys classes. Callers should be able to pass a `CrmName` straight to any string parameter or concatenation.

Today `CrmName` probably has only an explicit conversion to string. So `QueryExpression.EntityName`, `QueryByAttribute`, `EntityReference` and `CrmEntity.CalcKeyPropertyName` all need a `(string)` cast at each call site. The settings lookup here does this twice for `exp_setting`. The fix belongs in `CrmName` itself: I make its string conversion implicit and then drop the casts everywhere. A wrapper property or helper would still leave noise at every call.

Concatenation needs care. `"exp_ref_" + configuredEntityName + "id"` and the exception text must still yield the entity's logical name. Without the cast, C# concatenation picks the string overload through the implicit conversion, so the result is the same name the cast gave. An implicit conversion can also change which overload is picked where both object and string overloads exist. A test should pin `ToString()`, the implicit conversion and the mapping-field name format.